A player on a new device who has not begun the first user flow lands on the start screen without the tutorial book. They should see it first, and putting its card on the book should start mission zero. A player who has begun the flow should not get it.

Today the login path in StartMenu loads the friend list, hides the login loading screen, and stops there. Nothing opens FUF_BookMenu for a new player. I want to hook in right after that Hide call. The check is that the user's FUF_Status is not finished and its NextMission is 0. If so, I create the dynamic menu when it is missing and make it active. If the player is not new and the book is open, I close it. Re-running the login callback must not stack a second book, so I check IsActive first. Per the helper's comment, the book holds the loading screen through its entry animation.

Existing scene tests on later screens then get stuck behind the book. So I'm adding a SceneTest helper that closes it and releases its loading hold. I call it after StartScene in the server, table and match tests. A new options test should pin down the flow. The book must be the top menu, and loading must clear after the intro. Dragging the attached card onto the slot must raise no exceptions, send the open_book event, set FUFMissionNumber to 0 and deactivate the book.